The physics and driving code repeats the same values inline: gravity as 9.81, degree/radian and rpm factors written out by hand, and fully qualified System type names. This makes it noisy and lets copies drift apart. The code should read consistently, with no change in behaviour.

In AutoDriver's lateral pursuit step, the target point is moved into the kart's frame with Vector3.Transform, using the conjugate of kart.Orientation. Only this call writes out System.Numerics.Quaternion in full, while Vector3 is used unqualified. System.Numerics is therefore probably already imported, and the short name Quaternion.Conjugate should resolve to the same type. Elsewhere in the same cleanup, KartPhysics, RacingLine, Track and PhysicsBench swap their literal 9.81 and hand-written conversion factors for shared MathX members, and drop System. prefixes on Array and HashSet. This file only needs the name shortened.

The one risk is ambiguity. If another Quaternion type is visible here, for example from an engine namespace or a project type, the short name could bind to it or fail to compile, so I still need to check the usings. The numbers stay identical, so a test should confirm that the auto driver produces the same headErr and steering output for a fixed kart pose and target.